Skill_Projectile does not compile. Its check on AddStatusWhen and its call to UpdateAddStatusCondition no longer match the types and signatures they refer to. The build must succeed again, and the per-target status-condition update for characters 64104 and 64504 must keep working.

Today the constructor-side check sets jeunAddStatus for character "64104" always, and for "64504" only when AddStatusWhen differs from eSkillAddStatusWhen.ePre. The per-target loop then calls UpdateAddStatusCondition with just the target. Both lines break the build. AddStatusWhen is probably typed as AddStatusWhenType, so comparing it with an eSkillAddStatusWhen member fails. UpdateAddStatusCondition probably expects a skill-type argument as well. Other files are being fixed in the same spirit, with enum aliases, casts and extra arguments.

I could add aliases to the enum, as is done elsewhere. Here I would rather fix the call sites. I compare against AddStatusWhenType.FixMinHP and pass eSkillType.NONE as a neutral skill type. I still need to confirm that FixMinHP is the intended counterpart of "pre", and that NONE does not make UpdateAddStatusCondition skip or filter conditions. A test should pin down three cases: 64104 always updates per target, 64504 updates unless AddStatusWhen is FixMinHP, and other characters never do.